The variable that holds each child folder's path in the PST folder-walking code is called `strdi`. The name is unclear and does not say what the variable holds. It should have a descriptive name so the recursion is easier to read and maintain. Behaviour must stay exactly the same.

In three places the folder walk builds a child path by joining the current path, a backslash and the child's DisplayName. Then it passes that path to the recursive call. Two of these are in RecursePST and one is in RecursePSTEmails. The RecursePST sites strip colons from DisplayName first, and the RecursePSTEmails site does not. Every site stores the result in a local named `strdi`. That name does not make clear that it holds the subfolder's full path, so a reader has to work it out from the concatenation.

I will rename the local to `strSubFolder` at all three sites and leave the expressions alone. That includes the colon handling, which differs between RecursePST and RecursePSTEmails. I considered inlining the expression straight into the call. I chose not to, because a named local keeps the explanatory comment about colons next to the value it describes. Each variable is local to its loop body, so nothing outside these sites needs to change. Because this is a pure rename, a test would only need to confirm that the folder paths produced by a walk are unchanged.